When a song's genre contains a character such as "&" (for example R&B), the exported Genres menu on the Dune does not behave correctly. The genre is listed under a different name ("RnB"), and looking it up that way finds no file. Users should only see genre entries that actually lead to songs, each with a correct song count. An entry that opens onto nothing looks broken on the player. The export test should cover this case so it stays fixed. It should also check the exact genre captions, not just that playlists exist.

The export test builds a small library of three songs. Two are Rock songs by Gamma on Third Day and one is a Jazz song by Delta. It writes a stub mp3 for each, runs the export, and checks two things: the number of All.pls files under the menus folder, and that Gamma's playlist points at Sunrise.mp3. Nothing looks at the Genres menu itself. So a genre that gets renamed on the way out, the way R&B is listed as RnB, is never exercised. The broken entry it would probably leave in Genres.dir goes unnoticed.

I am adding a fourth song to the test: Epsilon / Fifth Tone / "Slow", with genre "R&B". Its stub file is written like the others, so the song itself exists. The only problem is its genre name. I then read Genres.dir/dune_folder.txt and keep the lines containing ".caption=". For each, I take the text after the first "=". I assert the result is exactly "Jazz (1)" followed by "Rock (2)". Comparing the full ordered list pins down three things at once: the R&B genre leaves no entry, the counts are right, and the order is alphabetical. A Contains/DoesNotContain pair would miss a stray or duplicate caption.

I leave the existing All.pls count of 4 alone. It still has to hold with the extra song, which is worth confirming when the test runs. The export code that names genre folders and decides whether a genre gets an entry probably needs a look as well, so that a genre whose lookup finds no file is skipped rather than written.